The .NET wrapper for PROOF-Lite cannot be used to run a session from managed code. There is no way to open a session from a URL such as "lite:///?workers=3". The wrapper also cannot return the session's input list, process a selector over a given number of entries, or look up a registered data set by name. It cannot hand back its native object as a TObject, TNamed or TQObject pointer either, which code that works through those base types needs. Please make a Lite session usable from start to finish from C#, so that the new Proof tests can drive it.

Right now NTProofLite only wraps an existing native pointer. It exposes that pointer as a TProofLite* through CPP_Instance_TProofLite and as an int through GetRawCPPPointer. Nothing in it constructs a native TProofLite. It also lacks accessors for the base views that callers expect, and it does not expose the TProof members that a session needs: GetInputList, Process and GetDataSet. The sibling wrappers for TProofSuperMaster and TProofCondor have the same gaps, so I want all three to follow one pattern.

For construction I'll use the approach the other wrappers use. I convert the URL with NetStringToConstCPP, allocate raw memory with Module1.@new(880U), and run TProofLite_ctor on it. If the ctor throws, I delete the memory, call base.Dispose(true) and rethrow, so a half-built object never leaks. The base casts are simple. TObject and TNamed sit at offset 0, so a direct cast works. TQObject is a secondary base and needs the +44 byte adjustment that the super-master and Condor wrappers also use. The TProof methods I call through the free functions, with the instance cast to TProof*. Returned objects go through ROOTObjectServices.GetBestObject, so the caller gets the most derived wrapper. In Process I pass null for the trailing argument. GetDataSet may legitimately return null when no data set has that name, and the doc comment says so.

I still need to confirm that the 880-byte size matches the native TProofLite layout, since the super-master and Condor allocations use 1000. The test should create a Lite session with three workers and check IsValid, IsLite and GetParallel. It should then set parameters, add an input and see the input-list size come out at three. Finally it should read a parameter back with GetParameter and exercise Process and GetDataSet, including a name that is not registered.